The bindable controls no longer satisfy the IBusinessBindable interface. Its members are now named BindingUpdateMode, BindingFormat and BindingEditable, but this label control still maps to the old names, and its DataSourceUpdateMode property implements no interface member at all. The control should map each property to the current member so that the framework's binding code can drive it again.

This label implements IBusinessBindable, but its mappings point at interface members that no longer carry those names. BindingFormat says Implements IBusinessBindable.Format and BindingEditable says Implements IBusinessBindable.Editable. DataSourceUpdateMode has no Implements clause, so the interface's BindingUpdateMode is left without an implementation. Either fault is enough to stop the class from compiling, and until it compiles, code that works through the interface cannot reach this control's update mode, format or editability. I will keep the public property names the same, so designer-serialized forms and existing callers still work, and change only the Implements targets. Renaming the properties to match the interface would break those forms for no gain. The XML comment on BindingEditable still calls the property "Editable", so I will correct that too. BindingEditable keeps delegating to Enabled.

The link label and several other controls, including NumericUpDown and MaskedTextbox, need the same remapping, and a few of them also move to the new IInitializeBusinessObject reference. I still need to check that every control implementing the interface has been updated, including any that map IgnoreManageUIReadOnlyState. A test should cast the label to IBusinessBindable and check that setting BindingUpdateMode, BindingFormat and BindingEditable through the interface reaches DataSourceUpdateMode, BindingFormat and Enabled. An in-memory business object such as PersonBO works well as the data source for that test.